The test harness class `World` carries its own copies of the helpers that build inactive, scene-persistent prefab objects and parent child transforms at a local position. `Program` already has the same two helpers, privately. Keeping two copies invites drift, so a fix to how assets are built in one place would silently not apply in the other. I want a single shared definition used by both the runner and the xunit tests. The CamSets, Camcorder and Intro item builders don't depend on any one world's state, so tests should be able to call them that way too.

Right now `World` has an instance `Prefab(string)` that creates a named `GameObject`, deactivates it, marks it `DontDestroyOnLoad`, and records it in a private `prefabs` list. `Dispose` destroys everything in that list. `World` also has a static `Child(parent, name, position)` that parents a new transform with `SetParent(..., false)` and sets its local position. `Program` holds the same pair as private statics: its `Prefab` also deactivates the object and keeps it across scene loads, and its `Child` parents and positions in the same way. The builders `Camcorder()`, `CamSets()` and `Intro()` are instance methods only because they call the instance `Prefab`. Nothing else in them reads world state; they build a root and hang components and children off it.

The fix is to make `Program` the single home. I'll widen `Program` from internal to public, make its `Prefab` and `Child` public, and add `using static Program;` to the harness file. That way the existing unqualified `Prefab(...)` and `Child(...)` calls inside the builders resolve to `Program` with no edits to their bodies. I'll delete the `World` copies, and with them the `prefabs` list and its `System.Collections.Generic` import. With no instance dependency left, `Camcorder`, `CamSets` and `Intro` become static. The other option would be to keep them instance methods and route through `Program`. That would hide the fact that they are pure asset construction, and it would keep a `world.` qualifier that means nothing.

In the test class, every `world.CamSets()` becomes `World.CamSets()`, including the call sites that chain into the prefab, such as setting `transform.position` or `distanceFraming`, and the gizmo test that keeps the returned controller. `world.Intro()` becomes `World.Intro()`. `world.Camcorder()` inside the camcorder-waiting test becomes `World.Camcorder()`. The broken-item test calls `Program.Prefab("Broken")` directly, because the test file has no static import. Calls that really use the instance, such as `On`, `Step`, `Press` and `Drive`, stay as they are.

The edge case I need to think through is cleanup. Before, `World.Dispose` destroyed every prefab it made. Once the list is gone, `Dispose` only destroys `Plugin.gameObject` and restores `Console.Out`. These roots are `DontDestroyOnLoad`, so they would outlive a scene load and could still be around when the next test starts. That matters for lookups like `Object.FindObjectOfType<RawImage>()`, which the intro test asserts is null at one point, since an inactive Intro prefab from an earlier test might interfere. I still need to check how `Program.Prefab` and the stub engine treat inactive objects in those lookups, and whether anything resets object state between tests. If leftovers can leak, the cleanup has to be restored somewhere shared, not dropped.

Widening `Program` to public is not required just because `World` is public, since a public method's body may call an internal class's members; it is needed only if the tests sit in another assembly. It also exposes the runner's helpers to the test assembly, which is the intent. I should check that nothing else defines `Prefab` or `Child` in a way that would become ambiguous under the static import.

For tests, the existing suite already covers the behaviour: the CamSets-enabled count after moving the prefab, the broken-prefab path that leaves `World.Rig` null, the camcorder wait and spectator settings, and the gizmo log of "wire sphere (25.0, 0.0, 120.0)". All of these should pass unchanged. What they should pin down is that assets built through the shared helper come out inactive and scene-persistent as before, and that running tests in sequence gives the same results as running each one alone, so any cross-test leftovers would show up.